Some of our text-box user controls throw a NullReferenceException when their font, fore colour, back colour or parent changes before the inner text box exists, for example while the control is still being built. This makes them unreliable to create and to exercise in tests. They should simply ignore such changes until the inner box is there.

This control wraps a single TextBox held in `box`. `LayoutBox` reads `box.PreferredHeight` and calls `box.SetBounds`. `OnFontChanged`, `OnForeColorChanged`, `OnBackColorChanged` and `OnParentChanged` each copy a property onto `box` without checking it. If one of these handlers runs while `box` is still null, which probably happens when the base class or the designer sets properties before the field is assigned, the control throws. The fix is to check `box` for null in each handler and return early from `LayoutBox`.

I prefer guards over reordering construction. Whatever order we choose, WinForms can still raise these notifications early, and a null check handles every path. Once `box` is created it still has to pick up the current Font, ForeColor and back colour and be laid out. I need to check that the creation path does that, because the changes skipped while it was null are lost. The sibling control with a `parts` array of TextBoxes has the same problem, so its `OnFontChanged` loop and `OnLayout` need the same guards. `OnLayout` should skip layout while any entry is still null. A test should build each control, change its font, colours and parent, and resize it, and expect no exception.